Working with multi-page TIFF documents has several problems. A multi-page image that has been opened is released without first being closed as a multi-page file, and the opened flag is not reset on dispose. A producer thread can hang forever waiting for a child's storage queue to drain after that child has been told to exit. IPTC metadata reads are wrong. The byte reader sizes its buffer from the last entry instead of the matching one. The string reader indexes from zero, so it misses the last entry. TIFF handling should release cleanly, stop waiting on exit, and return correct IPTC values.

Today the dispose path and the post-processing path both call ReleaseGdPictureImage on m_MultiPageImageID without first calling TiffCloseMultiPageFile. That probably leaves the underlying file handle open. I'll close the multi-page file before each release. In dispose I'll also clear m_Opened so a second dispose doesn't release the image again. The finishing path already clears the flag.

The throttling loop waits on RemovedAndExitEventArray while a child's StorageQueue is longer than StaticDataAccess.IntAt(7). It ignores which event fired, so when the exit event is signalled the queue never shrinks and the loop spins or blocks forever. WaitAny returns the index of the event that fired. Judging by the array's name, index 1 is the exit event, but that still needs checking against the array's definition. When it returns 1, I'll break out of the loop instead of waiting again. The PDF handler has the same loop and gets the same treatment, so the two stay consistent.

For IPTC, GdPicture's index here is 1-based, which the byte reader's loop already assumes. The byte reader, though, sizes its array with IPTCGetLength(imageID, count), which is the last entry's length, not the length of the entry whose tag matched. I'll pass index. ReadIptcString loops from 0 to count-1, so it skips the last tag and queries an invalid index 0. I'll align it with the 1-based loop. A test should use an image whose matching tag is not the last one, with differing lengths, and should also look up a tag stored at the final position.